The server tests carry two checks that no longer belong in this suite. The password-protected game test first joins without a password and waits for a rejection before doing its real work. A separate test runs a full host-migration scenario: it shuts the host down and waits for a client to take over. Both lean on polling waits and extra network round trips. I want the suite trimmed so these tests cover only what they are meant to cover.

In the test that sets up a password-protected server with one bot and three vehicles, the first thing after s.Start() is a client "Ann" connecting with no password. The test waits with Until for ClientState.Rejected and checks that Reason equals Protocol.NeedsPassword. Only then does it connect with "pw" and go on to scores, ticks and rounds. That opening step sets up an extra connection and an extra wait on the same server before the join the test is really about. It probably also leaves a rejected session in play while the real client joins. I'll drop it so the test starts straight with the password join. Everything after that stays as it is. If password rejection needs coverage, it should get its own focused test rather than be folded in here.

The N12 test, ASuccessorTakesTheGameOverWhenTheHostLeaves, does more. It builds a NetMeleeServer with HostMigration and one AI and wires a MigrationStandby into a client that can host. It waits for MigrationLink states, disposes the server, then waits for BecameHost, Migrations == 1 and a rejoin. It also checks that standby.Server is set. That scenario depends on timing through two Until waits and on a real server teardown. I'll remove the whole test rather than patch its waits. I should still look at whether MigrationStandby or the Tiny fixture is used by any other test before I clean anything else up. Nothing outside this file needs to change.